A puzzle whose words all sit in the leftmost column, such as a single vertical word, breaks the gameplay board. The cell size is computed by dividing the board width by the rightmost column index, which is zero here. Such puzzles should open at the largest allowed cell size. Clearing the board and keyboard pools afterwards should also remove their tiles and keys.

GameplayPuzzleGenerator sets ResizedCellSize to _ParentWidget.width divided by mostRight and then caps it at MaxCellSize. The comment's examples assume several columns. When every word starts at column 0 and runs vertically, mostRight stays 0, so the division is by zero and the board gets no usable cell size. I guard the divisor so that it falls back to 1. The width divided by 1 is then capped to MaxCellSize, which is the size such a narrow grid should have. I prefer this to special-casing single-column puzzles elsewhere because it keeps one sizing path, and I note the case in the comment.

The test seeds progress for MAIN_001_00 with one vertical word, "IKAN", at Vector2.zero. It checks that ResizedCellSize equals MaxCellSize and that Tile_0_3 exists. After a tile click brings up the keys, it calls DeleteAllPoolItem on PuzzleItemPool and on GameplayKeyboardGenerator, then asserts that the tile and the keys are gone. That teardown path probably still needs a look to confirm it destroys the pooled objects.